The ChangeScreen request converter for MessageScan V4_6 still takes the scan library's own ReqChangeScreen. Callers now pass the shared general-browser ReqChangeScreen, so this converter must accept that type. That keeps it compatible with the other versions and lets the sequence layer compile against the shared interface.

Right now this V4_6 converter imports the ReqChangeScreenNS namespace from SequenceScanLibrary.IF. Its ToReqMessage declares its parameter as IF.ReqChangeScreenNS.ReqChangeScreen, and because the file's namespace sits under SequenceScanLibrary, that name resolves to the scan-local type. The request interfaces are moving to SequenceGeneralBrowserLibrary. The sequence classes, such as the V4_5 ChangeScreen override, will hand over the general-browser ReqChangeScreen, and this signature would no longer match. I point the using directive at SequenceGeneralBrowserLibrary.IF.ReqChangeScreenNS and spell the parameter out with the full namespace. I don't keep the relative IF. form, because inside this namespace it still binds to the scan library and would quietly keep the old type.

The mapping table body is untouched. It matches paths by the type name on each side, probably through the reflection-based copy. So the general-browser type likely needs the same class and member names as before, and that still needs checking. The V3_1, V3_5, V4_5, V4_8, V4_9, V4_10 and V4_12 converters and the sequence overrides move the same way. A test should build a ReqChangeScreen from the general-browser library, call V4_6 ToReqMessage, and confirm each mapped field reaches AppReqExtChangeScreen.